This generated Caché proxy class in the DBCore namespace is written against type identifiers from the older CacheClient object-binding API. It declares method return types and property metadata with those identifiers and imports a namespace only that style needs. The same move away from the older identifiers is under way across the other generated proxies. This class should express the same server signatures in the current client type-id vocabulary, with no leftover imports. It must keep behaving exactly as before. Every server call, and the Mandant property read, must still decode to the same return value types, including the string-array result of GetSettingsArray.

Right now every wrapper in this class builds a CacheMethodSignature, declares the expected reply with SetReturnType using the old CacheType enum (String, Void, Status, Int, Boolean, Date), adds its arguments and calls RunClassMethodS. It then casts ReturnValue to the matching Cache*ReturnValue. The static setup registers the Mandant property with a PropertyInfo built from CacheType.String. GetSettingsArray is the one object-returning call: it passes CacheServerSide.OreflObject with CacheType.String as the element type, which is why the file imports the CacheClient.Direct namespace. The other proxies are moving to ClientTypeId and ClientObjTypeId. Sibling files use both the enum form and an (int)-cast form, which suggests an older generator style. This class needs the same treatment so the proxies share one vocabulary.

The mapping is mostly one-to-one. String, Void, Status, Int and Date become tString, tVoid, tStatus, tInt and tDate. Boolean becomes tBool, which is the one name that isn't a straight prefix and is easy to get wrong. I keep the existing casts untouched: CacheStringReturnValue, CacheIntReturnValue, CacheDateReturnValue, the status and boolean readers, and CacheObjReturnValue. The return type has to keep matching what each cast expects, or the cast fails at run time rather than at compile time. So the substitution must not change any type's meaning. One example is %IsA and GetMandantnr, which are deliberately read as Int even though the server declares %Boolean and %String. I leave those quirks exactly as they are and only rename the identifier.

For GetSettingsArray I use ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element type. That matches how the Bezeichnung array property is declared elsewhere in the same migration. It is more specific than the generic object-reference marker and still yields a CacheArrayOfStrings. The comment above that call still talks about "an object reference with String as the element type". That wording remains roughly accurate, so I can leave it. Once the Direct import's only user is gone, I drop the import.

The PropertyInfo alias needs care. The file imports both System.Reflection and the MetaInfo namespace. The alias was there to pin PropertyInfo to the MetaInfo type, and another proxy in this round actually adds the same alias. I want to remove it here because the only use is the Mandant registration, now written with ClientTypeId.tString. Before I do, I have to confirm with the compiler that the unqualified name still binds to the MetaInfo constructor taking (string, ClientTypeId, int, long) and isn't ambiguous with the reflection type. If it is ambiguous, the alias stays.

Nothing else in this class should change. Argument order, ByRef flags, the Add overload that passes Lists with its connection and CLR type, the lock-and-Clear pattern, the checksum dictionary and the Mandant index 0 with checksum 1518 all stay as they are. The other proxies still using CacheType, CacheObjectType, CacheDataTypes or CacheTypeCode need the same conversion. I should search the project for any remaining references to those enums and to the Direct namespace.

For verification, a clean build is the first gate, and it also settles the PropertyInfo question. Against a live server, a test should call one method of each return kind: a status call such as %SaveIndices, a boolean index-exists check, GetIntEinstByIndexClass, GetDateEinstByIndexClass, a GetMand* string, and the void %ComposeOid. Each should complete without an invalid cast. It should also read the Mandant property and confirm GetSettingsArray returns a non-null CacheArrayOfStrings whose elements are strings.